When a price list is copied, the price collection calculation sub-items come along into the new calculation. Saving them should create fresh sub-item records owned by the copy. Instead it can overwrite the source list's existing rows, corrupting the original price list.

In the PriceList code, while copying calculations, each sub-item is re-pointed at the new calculation by setting PCI_PCC_Id to pcc.PCC_Id. It is then saved through k2_pcc_save_price_collection_calculation_sub_item with its existing PCI_Id. That id still belongs to the row under the source calculation. So the save probably treats it as an update of that row and moves it, rather than inserting a new one. The copy ends up stealing the original's sub-items.

The fix is to notice that a sub-item is changing owners before its owner id is overwritten. When the current PCI_PCC_Id differs from pcc.PCC_Id, I reset PCI_Id to 0 so the procedure inserts, presumably returning the new id we already assign back. If the owner is unchanged, it is an ordinary edit and keeps its id.

I still need to confirm that the procedure treats 0 as "insert".

A test should copy a price list with sub-items. It should check that the source rows are untouched and that the copy gets new ids.